The shop test only checks that the Boar is refused when the player can't afford it. A successful Boar purchase is never exercised, although it is the one that creates a machine and puts the world into decorate mode. The test should prove that an affordable Boar purchase deducts its price and enters decorate mode. It should still show that an unaffordable item is refused.

Today ShopSellsForCoinsAndRefusesWhatTheyDoNotCover starts the room with Coins=400 and buys the Bear, which leaves 340. After a few more purchases it tries BuyBoar with only 160 coins left and asserts that World0.machine stays null. So the Boar only ever appears as the refusal case, and nothing checks what happens when the player can pay for it. I want the success path pinned down first. I'll raise the starting balance to 900 and buy the Boar before anything else. The test then asserts that Coins drops to 400, that World0.machine is non-null and that World0.decorateMode is on. Then it clicks DecorateDone and continues with the Bear purchase, which again leaves 340, so every later balance assertion stays valid without edits.

Buying the Boar up front means machine is no longer null later, so the Boar can't serve as the unaffordable item anymore. I'll swap in BuyBunny, which probably costs more than the 160 coins left. The assertion that guarded machine == null becomes a check that no bunny appears in World0.newborns. The balance check at 160 and the lerp-state checks on the coins bar and IAP object stay as they are. I should confirm the Bunny's price really exceeds 160. Otherwise the refusal check passes for the wrong reason.